The software element of an LXD description currently holds only a name and a version. The file's software-level properties and its object value patterns are not read into the model, so callers cannot get at them, for example to look up one property value by its name.

The class already has a serialized Version string and an XmlIgnore TypedVersion that returns null when the text does not parse. Nothing in it holds the property entries or the object value patterns that a device with this software carries. The rest of the model is gaining list-valued children, such as the document's string tables and the menus. I'll follow that pattern and add a Properties list and an ObjectValuePatterns list, each initialized to an empty list so callers never meet null.

For lookup I'll add GetPropertyValue(name). It returns the Value of the first LXDProperty whose Name matches ordinally, or null if none matches. Matching is case-sensitive, and duplicate names resolve to the first entry. The loader's new reflective SetEnclosingLXD walk should probably reach these lists as well. Tests should check three things: a missing name gives null, a matching name gives its value, and a name that differs only in case does not match.